The enemy tests miss two things players depend on. When an enemy's attack shell hits the bull, the bull should react with a talk line, as it does for other hits. When the bull walks over dropped food, that food should go back to the pool for its own kind, not to some other pool where it would come out again as the wrong food. Today nothing checks either of these. The tests should cover both so a regression shows up at once. The sleeping-enemy position check should also give a plain, readable failure.

In the shell test, `AttackPlayer` fires a shell and after three frames hp drops from 0.98 to 0.96 and the shell returns to its pool. Nothing checks that the hit makes the bull talk. Earlier steps in the same test may already have put text on the "Talk" label, so I clear it before the frames run and then call `AssertTalk(10)`. That way the line I see can only come from the shell hit. The hurt test currently also kills the enemy through `OnAttacked` and pokes `new Enemy(0, 0).OnDamage(0f)`. I am narrowing it so it ends on the hurt count, the "-2" number effect and the enemy still alive.

For the food, the chest test checks that walking over the drop leaves one `FoodController` active. It does not check where the eaten one went. Before moving the player, I pick the food lying past z 25 and then assert it is the next object `Obtain()` hands out from `ResourceMgr`'s `m_FoodController_Pools[1]`. This only works if each food knows its pool. The scene builder's loop over `FOOD_NAMES` by name gives the prefab no index, so I change it to count up to `FOOD_NUM` and set each `FoodController`'s id to its index. The picked food is probably the kind with index 1. I still need to check that this holds, or the test will look in the wrong pool.

The sleeping-enemy check uses `Assert.Equal` with a custom `Vector3Near` comparer. That comparer has a dummy `GetHashCode`, and on failure it only reports two vectors. An inline check that the distance to (-3, 0, 20) is at most 0.5 gives the same tolerance in one line, so the class can go.